When a user describes a new app in plain English, the Vibes service always falls back to the offline generator. Change requests made in plain English are ignored, and the app stays as it was. The host already has model routing configured, but the service never uses it. When a model is available, creating an app from text and editing an app in plain English should go through the assistant. Without a model, the current offline behaviour should stay as it is. This matters because the assistant-driven building users expect does not happen at present.

Right now VibeService takes only an IVibeStore. CreateAppFromTextAsync forwards straight to CreateAppOfflineAsync and ignores the images. EditAppAsync loads the app from the store and returns a VibeBuildResult that leaves the app unchanged. The summary of CreateAppFromTextAsync says outright that no assistant is configured in this engine. The model-backed builder exists as VibeAssistantAppBuilder, but nothing connects it to the service, so the gap is wiring rather than capability.

I'll pass the builder in as an optional constructor parameter that defaults to null, not a required one. That way existing callers and tests that create VibeService with just a store keep compiling and keep the offline path. When the builder is present, creation calls _assistant.CreateAsync and editing calls _assistant.EditAsync. Both receive `this`, so the builder can persist through the service and fall back to CreateAppOfflineAsync itself if the model fails. When the builder is null, each method behaves exactly as it does today. I'm not routing through an interface. The builder is a concrete type, and the registration already plans to add it with TryAddSingleton<VibeAssistantAppBuilder>, so DI can resolve it into the singleton service. The registration comment says each job works without an ILlmRouter as far as it can. I probably need to check what the builder does when no router is registered, because with DI wiring the builder will almost always be non-null.

Beyond this file, the engine's service registration needs the builder and the other assistant jobs registered. Tests should host the real registrations. With a local OpenAI-compatible listener set as the default route, creating and editing should produce model-shaped apps. Without a listener, creation should still succeed on the offline path. The UI page tests that use "Build offline" should keep passing.